Pressing Space or touching the screen is supposed to play "Take 001" and then fade into "Take 000". Right now "Take 000" takes over almost at once, so the "Take 001" motion, and the sound that goes with it, never gets to play. The follow-up should wait until "Take 001" has finished.

Right now the Space key and a touch whose phase is Began each do the same two things. First they CrossFade to "Take 001". Then they call CrossFadeQueued("Take 000", 0.3f, QueueMode.PlayNow). PlayNow starts the queued clip straight away rather than waiting, so "Take 000" fades in over 0.3 seconds on top of "Take 001" and cuts it short. The fix is to use QueueMode.CompleteOthers, which holds "Take 000" until the other animations stop. I could instead time a delay by hand or use a coroutine. I would rather let the Animation queue do it, because it follows the real clip length and stays a one-word change in both branches. The two branches must stay the same. I'll also fix the comment so it says "Take 000" comes after "Take 001".

A point to check: if "Take 001" is set to loop, CompleteOthers will never let "Take 000" start. The clip's wrap mode probably needs a look. For the test, I'll send Space, wait long enough for the clip to end, and check the order of events on Card1. "Take 001" should come first, then the card1_sound audio, then "Take 000". Checking that "Take 001" merely appeared is too weak.